When I load a collection through a custom load method with the adapter's `Load` call and pass the method arguments by reference, the rows come back but the output arguments do not. The values the method sets should be written back into my array, so callers can read what the method reports.

The adapter's `Load` appears to send the custom load method name and its arguments to the service and builds a `DataTable` from the returned items. It probably drops whatever the response carries back for those arguments, so a by-reference argument stays as the caller left it. That still needs a look in the adapter and in the load response handling. The fix is to copy the returned argument values back into the caller's array after the load. Any output argument the service leaves empty should not overwrite the caller's value blindly. This should work the same whether the call goes over HTTP or IPC.

The test uses the `SLItemwhses` collection with the `LoadWhse` method and the arguments "MAIN" and an empty string. It filters out PUMP-1 and orders by Item. It should pin down two things: the ordered rows are exactly BOLT-10 and GEAR-20, and the second argument comes back as "2". The first argument should still go in as input.